Tapping "play" on the menu breaks when the scene already holds its own loading object: no loading canvas shows, and the jump to LevelSelection can fail. Play should always show the loading screen and reach LevelSelection. After backing out of Settings with escape, reopening Settings from LevelSelection should still work.

The `Loading.Instance` getter reuses an existing instance. It only builds the Canvas_Loading prefab from Resources, and assigns `newobj`, when it has to create a fresh persistent object. `LoadLevel` then calls `newobj.SetActive(true)` without checking it. The old comment even says `newobj` is only set on that path. So when a scene supplies its own `Loading` (probably registering itself as `_instance`), `newobj` is null and play fails before `LoadLevelAsync` runs. I am splitting the two concerns in the getter: creating the instance stays as it is, and the canvas is instantiated whenever `newobj` is missing. That covers both a reused scene instance and a freshly built one. I am not guarding only inside `LoadLevel`, because then the loading screen would silently never show.

In the front screen test, I load "menu", add a bare `Loading` GameObject, tap "play", and assert that "Canvas_Loading(Clone)" is active before stepping. After one step, the loaded level must be LevelSelection. I am also extending the settings navigation test. After escape, pressing ShowSettings on LevelSelection and running 0.5 seconds must leave Settings active again. This pins that backing out does not leave Settings unreachable.